The MySQL role data adapter keeps the role-name list from the first call in its fill parameters and ignores the names passed on every later call. The stored parameter value should match the names passed on each call, so it never shows outdated data.

Right now SetFillParameters assigns roleName to fillDataParameters[0].Value only inside the branch where fillDataParameters is null, right after GetFillParameters builds the array. Once the array exists, later calls skip the branch and leave the first call's names in place. The doc comment even says so. The queries take their names from the method arguments, so the results are probably correct. But anything that reads the fill parameters sees stale names, and the "first caller wins" behaviour is surprising.

The fix is to keep the lazy creation inside the null check and move the assignment after it, so it runs on every call. I'd rather not rebuild the array on each call, because GetFillParameters probably does setup work worth caching. The doc comment has to change to say the value is stored on every call. A test should call SetFillParameters twice with different arrays and check that fillDataParameters[0].Value holds the second one. It should also cover a null roleName.